The comment above the mission-mode share text in ShareSDKController wraps awkwardly: its first line runs long and the second starts mid-sentence. It should be reflowed so both lines read evenly and stay within the line width used nearby. The wording and the behaviour stay exactly as they are.

In the missionModel branch of the share text code, a two-line comment explains that useTime is in hundredths of a second, gives the 12345 example (2 minutes and 3 seconds), and says the level number is shown 1-based. The content is accurate. The code divides useTime by 6000 for minutes, takes the remainder over 100 for seconds, and adds 1 to levelID. The only problem is the wrap: the first line carries "The result" and pushes past the width the surrounding code seems to use.

I'll move "result" to the second line so both lines are closer in length, and keep every word unchanged. I considered rewording or merging the comment into one line, but that would change the text for no gain, and one line would be too long. No code, string keys or arguments change, so no test is affected. The file only needs to compile as before.